The startup form and the run form both have a label field misspelled as labelEndTear. It sits next to labelYear and labelStartYear and displays "End Year", and the typo is repeated in its designer Name property and its designer comment. Each form's Closing handler is also called memberFormClosing, which gives no hint of which form it belongs to and does not follow the FormName_Event convention the run form already uses for RunForm_Resize. I want these names corrected in both forms so they are searchable and consistent. What each form shows or does on close must not change.

In StartupForm, the field labelEndTear is declared, created in InitializeComponent, and given a location, size, tab index of 18 and the text "End Year". Its Name property is set to the string "labelEndTear", and it is passed in the controls array next to labelStartYear and labelYear. The form's Closing event is wired to memberFormClosing, which only calls Dispose(true). The run form mirrors this: it has the same misspelled label with tab index 54, and its own memberFormClosing. That handler checks Common.running, and per its doc comment it turns a close during a calculation into an abort request and cancels it. The cause is nothing deeper than a typo plus a generic handler name that was probably copied between the two forms.

I'll rename the field to labelEndYear everywhere it appears: the declaration, the instantiation, the designer comment, the Name string, and the controls collection. I'll rename each Closing handler after its form, so StartupForm_Closing and RunForm_Closing. This matches the designer's default naming and the existing RunForm_Resize. I could keep one shared name and rely on each class having its own method, but that is the confusion I'm removing. Leaving the Name string as "labelEndTear" would keep a stale spelling that anything looking controls up by name would still see, so I'm updating it too.

The edge cases are references outside the designer code. Any code in either form that reads labelEndTear, and any resource file keyed on the old Name, still needs a look. The compiler will flag stray field references, but string lookups by the old name would fail quietly at runtime. The handler bodies stay exactly as they are. StartupForm still disposes on close, and RunForm keeps its running check, so closing behaviour is untouched. Tab indices, positions and text stay as they are in both forms.

There is not much behaviour to test. A build confirms that every reference to the field and the handlers resolves. A small check can then open each form and assert two things. First, a control named "labelEndYear" exists with the text "End Year". Second, closing the startup form still runs the disposal path, and closing the run form during a run is still cancelled.